In the spawn-at-tagged-object path, the local that holds the object found by tag is named `obj`, which says nothing about its role. It should get a descriptive name, in line with the same cleanup of vague locals across the codebase, so the code reads clearly. Behaviour must not change.

In the branch where `spawnLocationObjectTag` is valid, the code looks up the first object with that tag, stores it in `obj`, and, if it is not null, instantiates `spawnPrefab` at that object's position and rotation. It then sets `objectSpawned` from whether `spawnedObject` is non-null. The logic is fine, but `obj` is generic and sits awkwardly beside `spawnedObject` and `spawnPrefab` when you read it. I'm renaming it `taggedObject`, since that says exactly where the value comes from. The same renaming pattern is going into other files, such as the player and boss lookups and `TriggerShot`'s parameter.

This is a rename only. The null check, the `FindGameObjectWithTag` call and the `Instantiate` arguments stay the same, apart from the variable name. The variable is local to this block, so nothing else in the file needs to change. No new test is needed. Any existing spawn behaviour should pass unchanged, and that includes the case where no object carries the tag and nothing spawns.